The music sound test builds its own music handler and options screen and forces the time scale to zero itself. So it never proves that the music slider in a real level's pause menu drives the music, or that opening that menu stops game time. The test should open the options the way a player does, from inside a level, and then check the volumes and the real-time fade-out.

Right now TheMusicAndMusicSoundsFollowTheMusicOptionAndTheLevelFadesOutInRealTime takes a source from a Music() helper and the options from Scene.Options(). It then sets Time.timeScale to 0 by hand before calling FadeOutLevel. That setup is hand-built, so it can pass even if the level's real MusicHandler or its pause menu is wired wrongly. The forced time scale also hides whether pausing actually freezes time. The options, pause and camera tests are moving to levels and menus as the scenes hold them, and this test should too. I'll build a Level(), take the AudioSource from MusicHandler.GetMusicHandler(), and open the options through PauseTests.Options(). That helper presses Esc, clicks Buttons/Options and steps the engine.

I'm not keeping the hand-set time scale. The test should assert that the time scale is already 0 once the pause menu is open. The volume checks stay the same: 0.2 on the handler's source and 0.1 on the song marked as music. The fade should still bring AudioListener.volume to about 0.5 after 0.25 seconds of real time while game time is stopped.